The API enums for line pattern, pin note type and inner pin note type (ApiLinePattern, ApiPinNoteType, ApiPinInnerNoteType) currently pass back and forth to their core counterparts through implicit conversions. That ties the public API surface to core types and hides every point where a value crosses the boundary. The wanted outcome is that each crossing is written out as an explicit conversion. This applies in the nailboard and cable drawing occurrences and in the fan point and pin display settings. The project should still build, and every getter, setter and settings round trip should return the same values as today.

Today the nailboard occurrence reads hpdObject.LinePattern, NoteType and InnerNoteType and assigns them directly to the API enum results. The setters do the reverse with lines like "HMS.LPattern newValue = value" and "FanOutPinNote newValue = value". A comment even states that the API enum converts implicitly to the core pattern type. The same pattern appears in the cable drawing bundle and insulator occurrences, and in FanPointNbSetting and PinNbSetting, both in their constructors and in ToHpd. All of it compiles only because implicit operators link the API enums to LPattern, FanOutPinNote and FanOutInnerPinNote. Once those conversions stop being implicit, every one of these sites breaks.

I plan to write a plain enum cast at each site, for example (ApiLinePattern)hpdObject.LinePattern and (QUADATO.Harness.MathLib.Styling.LPattern)value. The alignment fields instead go through ApiEnumMapping.MapVerticalAlignToHpd, and I could add similar mapping helpers here. But a cast keeps behaviour the same only if the existing implicit operators just reinterpret the underlying value. I still need to confirm that. If any operator remaps members, a bare cast would quietly change results, and a mapping function would be the right tool. If they are value-for-value, casts are the smallest change and keep the setters' undo bookkeeping unchanged. That bookkeeping is the oldValue and newValue passed to InvokePropertyStorageCommand, or the direct assignment in the bundle setter.

I will spell out the core types with full names in the casts so they don't depend on how HMS or the using directives resolve. In the insulator occurrence, BaseOccurrence also needs its full name in the local variable and in SelfControler<...>.FindInstance. That name is probably ambiguous with an API-side type once the namespaces shift. The other files that use these enums need the same treatment. That includes the display configuration classes beyond FanPointNbSetting and PinNbSetting. I still have to search for any remaining implicit uses.

Edge cases: a cast between enums never fails. An out-of-range API value passes straight into the core property, and an unknown core value comes back as an undefined API value. A comment already notes that no range check is made, and this change keeps that behaviour. The guard clauses on Default, ShowNote and ShowInnerNote stay as they are, so PropertyIsNotEnabledException still fires under the same conditions. The comments in the nailboard setters that mention an implicit conversion will no longer describe the code, so I should reword them.

A test should cover every defined member of ApiLinePattern, ApiPinNoteType and ApiPinInnerNoteType. Each one should go through the nailboard and cable drawing getters and setters and through the FanPointNbSetting and PinNbSetting construction and ToHpd round trip. The test should assert that the core value set and the API value read back match the member used before the change. It should also confirm that the undo command records the correct old and new core values.